The loading-progress snapshot returned by AssetsManager.Instance.GetLoadingProgressSnapshot() is called under opaque names in this part of SceneLobbyManager2: PCPBJFPKBKG(0), JGEINDMEFOL(SpeedLevel…) and JEGELAPGPGH(min, max). Other callers across the lobby, story and profile screens call what look like the same three operations by yet other names. Anyone reading these download routines cannot tell what each call does to the progress bar. The ask is to give these three calls clear, descriptive names and use them consistently in every caller, so that the order "reset, pick speed, set range, then download" reads plainly. Behaviour must not change.

In the avatar-download coroutine and the story-splash routine, the call sites do not work the snapshot the same way. The avatar coroutine first calls PCPBJFPKBKG(0) before anything is queued. After queueing it calls JGEINDMEFOL(SpeedLevel.Fast) and, in the avatar path, JEGELAPGPGH(0f, 1f), and only then hands off to DownloadQueuedAssetBundles. Sibling files reach what are probably the same members under other names: Init/SetProgress for the reset, SetRayCasterBlockMode/SetProgressType for the speed, SetProgressBarClampType/SetProgressRange for the range. The need is readability and consistency, not a fault in the logic.

I'm settling on one name per operation. SetBatchSizeClear is for the reset that takes 0, ApplyRatePresetFast for the SpeedLevel call and SetValueRange for the min/max pair. Each caller keeps exactly the arguments it passes today. The "Fast" suffix is awkward because callers also pass SpeedLevel.Normal and SpeedLevel.Slow. Still, I'd rather have one agreed name across every file than keep the per-file aliases, since those aliases are the confusion I'm removing. The rename could be revisited later. Keeping an alias next to the old names would leave two vocabularies, so every call site moves over together.

The three operations need renaming at their definition and at every caller, including the ones in files I'm not editing here. Otherwise the build breaks. That includes the other SceneLobbyManager2 partials, SceneStoryManager and ProfileItem2. I still need to check that the snapshot type really defines these members under the new names and that nothing else, such as reflection or string-based lookups, uses the old ones. There is no logic to test beyond compiling. A quick check should confirm that the reset still happens before the connecting animation and queueing, and that the 0.8f/0.9f/0f starting ranges in the entry path stay the same. Progress should still begin at zero and reach the same range.